When a recorded script replays a name structure step, the structure is applied to the rows directly, and the name structure dialog never appears. It should open with the recorded structure already filled in, as other replayed dialogs do. This matters for step-by-step runs, where the user expects to see and confirm each step.

Right now SaveStructureValues stores the raw structure under SCRIPT_STRUCTURE_KEY, which is "Structure". On replay, the frmNameStructure case reads that value and calls FileRenamer.CleanStructure on it, so the dialog never opens. I want replay to open the dialog through mnuRename99_Click, like the other dialogs. That means the stored value has to look like ordinary saved control state that the dialog's replay can load into its box. So I rename the key to "txtStructure" and wrap the value in TEXT_WRAP, which is probably how text boxes are stored elsewhere. The wrapping should also keep leading or trailing spaces in a structure from being lost. I still need to check that mode 2 in frmNameStructure strips the wrap and fills txtStructure.

Scripts recorded earlier under the old "Structure" key probably won't load into the box anymore. I'll accept that or look at it separately. The test should record a structure such as "Doc" along with other steps, then replay in both run-all and step-by-step modes. It should check that txtStructure shows the recorded value and that the final names match the recorded run.